The statistics view model in the calculated channel provider carries an import it no longer uses and spells out the full namespace for the global testing-state check in two places. As part of tidying the provider's sources, that file should read cleanly, with only the imports it needs and short type names, and with no change to how automatic popups are suppressed in tests.

Right now the file imports NationalInstruments.Lumberjack.Core.Alarms, and I don't believe anything in it uses that namespace. I still need to check that no alarm type is referenced further down before I drop it. The ShouldSuppressAutomaticPopupsForTests getter and the _shouldSuppressAutomaticPopupsForTests initializer both call NationalInstruments.Core.GlobalTestingState.IsInTestCode with the full name. Shortening those to GlobalTestingState only works if NationalInstruments.Core is imported at the top of the file, which I think it is, and if none of the other imported namespaces (Hmi, Lumberjack, CBSCommon, FeatureToggles) also has a GlobalTestingState that would make the name ambiguous. I'll confirm both with a build.

I could leave the full qualification where it is. The catch is that qualification sometimes exists for a reason. In another file in this provider, the bare Controls.Range binds to the wrong Controls and has to be written out in full. So I only shorten the name where it resolves without doubt. Behaviour stays the same: the getter still ANDs IsInTestCode with the field, and the setter still writes the field. The existing tests for the suppression default under test code should pass unchanged, and the project must compile without ambiguity errors.